The shrine's building slot index and the map's 32×32 grid dimensions are written as bare numbers in many places, including level-up and label code. Name them once and use the names everywhere, so that resizing the map or moving the shrine slot does not mean hunting literals.

In this level-raising routine, after adding MaterialManager.MAX_LEVEL_ADD to pb.maxLevel, the code checks pb.pbi == 1 to decide whether to copy the cap into BaseInfoManager.shrineMaxLv. It then unpacks pb.mci into mx, my and mz using 32 as both the row width and the layer side. The 1 means the shrine slot, which PutBuildingManager.PB_SHRINE_INDEX already names. The 32s mean the map's X and Y sizes. Other parts of the code already use these literals too: the shrine placement, worker handling, entrance and rect code.

I want the check to use PB_SHRINE_INDEX and the unpacking to use MapManager.X_SIZE and MapManager.Y_SIZE. The modulo for my must use Y_SIZE and the divisors X_SIZE. That keeps it the exact inverse of the packing x + y*X_SIZE + z*X_SIZE*Y_SIZE that ShrineManager is moving to. A local constant would only repeat the drift problem. While both sizes are 32, behaviour stays identical. A check worth making is that packing and then unpacking round-trips with non-square sizes.